The integration test calls the older FBS facility lookups (GetTesisBilgileriByTesisIdOld and GetTesisBilgileriByVergiNoOld) from inside the test process. There, the asmx client has no configured address, so these checks cannot run the way production does. The lookups should run in the web application, where the client's address is configured, while still checking the same facility name, province and result count.

Today the test creates the FBS service and calls the two old lookups directly. It checks that facility 100411 comes back as "Ege Tekstil Boyahanesi" in "İzmir", and that tax number "2345678901" gives one item. The asmx client behind these old methods reads its address from Web.config, so it only works properly inside the web application. In the test process it probably picks up the wrong address or none. The newer lookups keep running in-process as they do now, and only the old pair moves.

The helper that already hosts DYS calls in the web application (WebSite.Current) gets a Tesisler method, and the constructor-by-reflection code is shared through a small Service helper. Results cross the app-domain boundary, so I flatten each facility to a "name;province;id" string. The call passes 0 and null for whichever request field does not apply. Single-item and list responses both come back as an array. The test should assert the exact single string for the id lookup and a length of 1 for the tax-number lookup.